The round record/pause button, the stop button and the open-folder button never show their images. Each hover, press, leave or state change tries to load a PNG from the Resources folder under the application's startup folder, but the image location it builds is rejected, so the button faces stay blank and the mouse handlers fail partway through. The buttons should show the right resting, hover and pressed images in every state: recording, paused, stopped, after mixing, and after an error. They should do this wherever the application is installed, because these images are the only feedback the controls give.

Every image swap in this file follows the same pattern. It combines System.Windows.Forms.Application.StartupPath with a string like "Resources/recbtnenter.png", wraps the result in a System.Uri created with UriKind.Relative, passes that to BitmapFrame.Create, and assigns the frame to brush1 or brush2 before filling ellipse1 or ellipse. This runs in the stop button's click, enter and leave handlers, in the record button's enter, leave and press handlers, and in the later block that reacts to InPause, terminated, recordingmedia and mixingcompleted.

The cause is the UriKind argument. StartupPath is a rooted filesystem path, so Path.Combine yields a rooted path such as a drive-letter or UNC path. Asking System.Uri to treat that string as relative contradicts its content. The constructor rejects it with a UriFormatException before BitmapFrame.Create is ever reached. So the brush never gets a new image, and whatever the handler does after that line, such as calling StopRecording on a single click of ellipse1, probably never runs either. That would explain why the buttons look dead and not just blank.

The smallest correct fix is to declare these URIs as UriKind.Absolute, since the string really is an absolute path. A file path with a drive letter or UNC prefix parses as a file URI, and the mixed separators that Path.Combine produces with "Resources/..." are normalized during parsing. I also considered UriKind.RelativeOrAbsolute, but it hides intent and would quietly accept a bad relative string later. Switching to pack URIs or embedded resources would mean changing how the PNGs ship, which is a bigger decision than this bug needs. I am also leaving the repeated three-line load sequence as it is. Pulling it into a helper would be tidy, but it would widen a mechanical fix, so the only thing that changes is the UriKind argument.

There are some edge cases to keep in mind. If the install folder has spaces or non-ASCII characters, System.Uri escapes them and BitmapFrame should still resolve the local file. If the path is UNC, it becomes a file URI with a host part, which should still load, though it probably deserves a manual check. A missing PNG will now fail inside BitmapFrame.Create with a file-not-found style error instead of failing at Uri construction. That is the more honest failure. I am not adding handling for it here.

The same Relative-kind pattern appears outside this file, and all of those sites need the same correction or the fix is incomplete. They are the initial setup that fills ellipse, ellipse1 and rectangle1 with recbtn, stoprecbtn and openfolderleave, and the rectangle1 press, release, enter and leave handlers. They also include the recording-start paths that switch to pauserecbtn or fall back to recbtn when no audio device is found, plus the stop and exception paths that reset to recbtn. I will go through each of those, including any hunk whose body I have not yet reread, such as rectangle1_MouseEnter, and make sure none still passes UriKind.Relative with a StartupPath-based string.

A test should build the Uri exactly as the handlers do, from StartupPath and each resource name, and assert that construction succeeds, that IsAbsoluteUri and IsFile are true, and that LocalPath points at an existing file in the output's Resources folder. On the UI side, driving a mouse enter, down and leave on ellipse1 and ellipse should leave brush1 and brush2 with a non-null ImageSource and no exception. The recording and pause states should be covered for both InPause values.